The settings page built in code is missing most of its entries. Right now it starts at the PIN row and ends with the version history row. That means users can't reach the menu-related settings: home page, menu entries, appearance, menu type, and menu customization/filter. The trailing actions are missing too: reset tips, feedback, and log out. Please restore these rows, with a menu settings header above the menu group and the actions after version history. Each row should show its label and sub-label from the view model, run its command, and hide itself when the view model says it is not applicable.

The method that builds the settings sections currently goes straight to the PIN row: it calls CreateSettingRow with PinLabel, PinSubLabel and SecurityCommand and adds the result to sections. The last thing it adds before returning is the version history row. Every path resolves against the inherited BindingContext through nameof on SettingsViewModel. So the view model side of the menu settings and the trailing actions probably already exists, and nothing in the view exposes it. That is why users can't reach these features.

The fix is to add more calls to the existing CreateSettingRow helper rather than hand-building rows the way versionHistoryRow is built. The helper already takes a label path, an optional sub-label path, a command path and a visibility path. The menu rows need exactly that. First a header from CreateHeader bound to MenuSettingsHeader. Then home page, gated by ShowHomePageOptions. Then menu entries, which is always shown. Then appearance, gated by IsAppearanceVisible, and menu type, which is always shown. Then the customization row, which uses MenuCustomizationDescription and MenuCustomizationSubDescription with FilterCommand and is gated by IsFilterVisible. After version history come reset tips and feedback, gated by IsResetTipsVisible and IsFeedbackVisible, and logout, always visible. These three have no sub-label, so I pass null for it.

Order matters. The menu block has to sit above the PIN row, because pinRow is kept as a variable and probably referenced later. I'm inserting before it, not restructuring. For the rows without a visibility path, I need to confirm that CreateSettingRow leaves the row visible when that argument is null. I also need to confirm it skips the sub-label binding when the sub-label path is null. The first is already relied on by the PIN row, which passes null for visibility, but the null sub-label case is new here.

Other files need a look. Each referenced property and command must exist on SettingsViewModel under these exact names, or nameof won't compile, and some may still need adding or wiring up. A test should build the view with a SettingsViewModel and check three things. Toggling each Is…Visible or ShowHomePageOptions flag hides and shows the matching row. Tapping each row runs its command. The header and rows appear in the intended order.